Guide 12 has no regression coverage. It is the tutorial that should start when a level-30 player who has cleared chapter 1 wins the first level of chapter 2 (battle 20001). From the win panel it should lead through the function panel to the library, summon a hero whose soul stones are full, close the summon screen and end on the hero screen. We want a test that drives this flow end to end. It should prove that a mis-tap does not advance the guide and that each step is reported exactly once before the guide ends.

The start tests script a whole client run through GameRun.Play. They begin from GameRun.ToMainCity, then issue click, wait and show commands, and let a setup callback rewrite the fake server's login reply before the run. GuideRole prepares a role at a given guide and level. GuideTap is the scripted tap on the current guide target. ShowAnswer(run, n) returns the nth show output, and run.Server holds the messages the client sent. The existing tests cover the city's guide, but nothing covers guide 12, which is triggered by a battle win rather than by logging in.

Reaching that trigger needs more state than GuideRole gives. The role must have chapter 1 cleared, so I add 10002, 10003 and 10004 at three stars next to the existing 10001 entry in the login JSON. The summon step needs a hero whose soul stones are full, so I add 1102 with num 10 beside the existing 1101 entry. I do this with string replacements inside the test's setup callback, anchored on the exact existing fragments. A separate login fixture for one test would drift from the shared one. The cost is that the anchors must match the login text character for character, or the replace silently does nothing, so I copy the fragments exactly.

The script opens the campaign from the main UI arrow panel and taps map entry 1. It attacks, puts hero 990909 into the lineup, fights on auto and waits 40 seconds for the win. It then follows the guide. At step 2 I deliberately click the guide's Mark, beside the library target, and show the guide layer. The prompt must still read "Tap the library", which proves the guide refused the tap rather than advancing. The remaining taps go on through the soul stones, the new hero's ShowHero display, its Close, a picture tap that closes the summon screen, and Heroes.

The assertions pin down the observable contract. The server must receive C0351_BattleEndReqMessage for 20001 with result 2. The first guide prompt must be "Back to the city: a new hero can join you", which shows the win started it. The summon must request heroTId 102, and the hero show must contain HeroInfo. The strongest check collects every "guildId":12 step the client reports, in order, and requires exactly 0 through 7 and then -1. That catches both skipped steps and the duplicate reports a refused tap might cause.

After the last step, the UI_Summon root and the guide layer should both show nothing, so the summon screen closed and the guide is finished. The hero screen's name label should read Arthas, probably because that hero is first in the list. That proves the final tap landed on the hero screen, not on some intermediate panel.

The main risk is timing. The waits (40 seconds for the auto battle, a few seconds between guide taps) must cover animations, or taps fire on stale targets. If the run flakes, I lengthen waits before I change any assertion. Nothing else in the project needs to change for this test. If it fails, that is a real regression in guide 12's triggering or stepping.